In ItemMovement the level-zero check compares against a bare 0. ScaleBuff's parameter is named Level, but it actually takes a checkpoint index. Both hide intent and make the code misleading to read. The level check should use the project's named constant. The parameter should say what it really holds, and behaviour must not change.

Right now the start-up logic in ItemMovement deactivates the item when gameManager.playerLevel == 0. The comment says the checkpoint scaling still runs after that. ScaleBuff(int Level) switches on its argument and sets localScale, with 0.5 for case 1. Per its comment, any index outside 1 to 4, including 0 or -1 when there is no checkpoint, leaves the scale alone. The name Level is wrong, because the value is a checkpoint index and has nothing to do with player level. Keeping that name invites someone to pass playerLevel into it.

I'll compare against Constants.PlayerLevel0 and rename the parameter to checkpointIndex. I'm using a project constant instead of a local field so this matches the other scripts, which are moving to shared names such as GameConstants.TAG_PLAYER. I still need to confirm that PlayerLevel0 exists and equals 0. The rename is local to the method, so callers are unaffected. A test should check that the item hides at level zero, that index 1 gives 0.5 scale, and that 0 and -1 leave the scale unchanged.